When the game is driven through the text host, a panel that covers the screen (game over, my words, the meanings or help panel, a popup) does not stop the buttons behind it from being listed and pressed. A script can tap board controls that a player could never reach, so runs do not match real play. The host should list only the buttons of the topmost covering panel while one is showing, and all on-screen buttons otherwise. The screen dump should also show whether each toggle is on or off. It should stop dropping every piece of text that sits under a board tile.

Today `pressable()` walks `Engine.allObjects` and keeps every enabled, interactable `Selectable` for which `visible(go)` holds. Visibility only knows about `showWhen` conditions and pagers. It has no idea that an open game-over panel or popup sits over the board. So the buttons line in the screen dump, and anything that presses by name, still offers the board's buttons underneath. The host does no rendering or raycasting, so it cannot tell what is covered. It has to be told.

The simplest way to tell it is for the scene builder to register its covering panels in stacking order, lowest first. I'll add a `modal` registration next to `showWhen` and `pager`. Then `pressable()` takes the last registered panel that is currently visible as the top one and keeps only selectables whose transform is under it. `IsChildOf` also counts the panel itself, so a button on the panel's own object still passes. When no registered panel is visible, the filter does nothing and behaviour stays as before. I considered working out cover from sibling order or canvas sorting, but that guesses at layout the host does not model. An explicit, ordered list is easier to reason about, and each scene can decide what counts as covering. The list has to be emptied in `clear()` with the rest of the per-scene state, or panels from an old scene would leak into the next one. The main board scene registers gameOver, myWords, meaningsPanel and the others by name through `First`, so a missing name throws. The legacy scene probably needs its own list too, which still needs a look.

In the dump, skipping every object under a `TileControl` is too broad. The tile letters are a `TextMesh` that the board lines probably already cover, so only that `TextMesh` should be ignored. Any UI `Text` under a tile should still print. I'll also tag each toggle in the buttons line with its state, so a script can see what a settings switch is set to before pressing it.

A test should pin several cases. With gameOver shown, the buttons list holds only gameOver's buttons. With a popup opened over it, only the popup's buttons are listed, which checks that order matters. With every panel hidden, the full set of on-screen buttons returns. Starting a new scene carries over no stale panels. Toggles read as "(on)" or "(off)", and duplicate names still get their #1, #2 suffixes after filtering.